The White Walker AI scoring and the necromancy-after-battle logic in the ROTOthersCampaignBehavior class use opaque local names: score2, score3, num, num2, num3, num4, and a misspelled beyondWallSettlment. The comments above these blocks explain the intent well, but the code does not match that vocabulary. A reader has to map each number to its meaning by hand before changing anything. Please rename these locals so that each one says what it holds: the defend score, the wander score, the loser count, the winners' contribution, the share and the number of wights raised. Behaviour must stay exactly the same.

This touches two spots. One is the behaviour-scoring block, where the defend-settlement score of 400 sits in score2 and the beyond-the-Wall wandering score of 0.6 sits in score3. The other is the post-battle necromancy block. There num adds up HealthyManCountAtStart over the losing side's parties, and num2 adds up ContributionToBattle over the winning side. num3 is this party's share of that contribution, and num4 is the wight count before and after the cap at free party space. The comments already explain all of this, for example "1000 enemies with a 30% share and a multiplier of 1 gives 300 wights", but the identifiers don't echo the comment.

This is a pure rename, so the risk is in picking names that are accurate, not in the logic. For score2 I'll use defendScore. It feeds both the branch that keeps the current DefendSettlement target and the branch that picks a new fortification, so the name fits both. score3 is labelled "//migrate" in its comment, but the behaviour it scores is AiBehavior.PatrolAroundPoint. I'll call it patrolScore so it matches the behaviour tuple rather than the old section label. I'll leave the "//migrate" comment alone. The variable beyondWallSettlment gets its spelling fixed to beyondWallSettlement, and every use of it in the if/else and the tuple construction has to follow.

In the necromancy block, num becomes losersAtStart. It counts healthy men on the losing side at the start of the battle, not casualties, and the name shouldn't suggest otherwise. num2 becomes winnersContribution, num3 becomes share, and num4 becomes wights. num4 is reassigned through Math.Min against (1 − PartySizeRatio) × PartySizeLimit, and wights still describes the value after the cap, so one name works for both. Splitting it into an uncapped and a capped variable would add structure for no real gain.

I also considered pulling the literals 400f and 0.6f out into named constants. These are per-call locals, though, and the comment beside 0.6f already explains why that number was chosen. Turning them into fields would widen the scope of the edit past readability. Keeping them as locals also keeps the order of operations identical. The float cast on winnersContribution, the int truncation of losersAtStart × share × ROTSettings.OthersNecromancyMultiplier, and the winnersContribution > 0 guard that prevents division by zero all stay exactly as they are.

The edge cases carry over unchanged because the expressions are the same. If the White Walkers lose, the party's side is not the winning side, so no wights are added. If the winners contributed nothing, the guard skips the block. If the party is full, the cap drives the count to zero or below, and AddToCounts still receives that value just as it does now. That quirk predates this change, and a rename is not the place to alter it. All the variables are method locals, so nothing outside this file should reference them. It's still worth a quick search to make sure no lambda elsewhere in the method captures a name that would now clash, for example another local already called share or wights in the same scope.

A test should pin down the current behaviour so the rename provably changes nothing. Construct a map event with 1000 losing healthy men, a party holding a 30% share, and a multiplier of 1, then assert that 300 wights are added when there is room. Repeat with a nearly full party and assert that the count is clamped to the free space. For scoring, check that a besieged friendly target still gets a DefendSettlement score of 400 and that the pre-invasion fallback still gets PatrolAroundPoint at 0.6.